The tag-handler tests in this file assume the wrong manufacturer name: an NXP ISO 15693 tag reports "NXP", but the test still expects "NXP Semiconductors". Separately, an unsupported writeByte call is not checked to see whether the reader's last error records FunctionNotSupported. The tests should match real library behaviour and cover error reporting for unsupported calls.

The ISO 15693 test opens the first tag as a ThIso15693 and compares th.manufacturerName() with "NXP Semiconductors". The library returns "NXP", which is the same short name the ISO 14443 test now expects for its NXP handler. That assertion simply needs to read "NXP". Changing the test is the right fix. Changing the name table would break the other tests that rely on the same strings.

Earlier in the file there is a gap. th.writeByte(2, 1) already returns FunctionNotSupported, but nothing checks that the error is recorded on the reader. The logging test now checks that a rejected call leaves its code in reader.lastError(). I'll add the same check right after writeByte, so that an unsupported tag-handler function is pinned down both in its return value and in the reader's last-error state. I should also confirm that the following setAdvancedQuietBit call still returns Ok.